Simple alerts in the iOS app are built and shown through several separate hand-written copies, including a plain "OK" alert here. Tests cannot observe or dismiss these alerts, so a flow like the "Image zoom not available" apology cannot be checked. All alerts should go through one shared, testable path.

Today ShowSimpleAlert builds a UIAlertController with one "OK" action and presents it on Top. Top is private to Messenger, and it only finds the topmost controller. ErrorProvider.DisplayErrorAlert repeats the same OK-alert code. The CourseEngine ShowFromViewController extension keeps its own loop that walks presented, navigation and tab controllers to find the top. Because every copy calls PresentViewController directly, a test harness has nothing to hook. The new test expects "ALERT: Sorry / Image zoom not available" to be reported and then to vanish after "alert OK".

I route ShowSimpleAlert and DisplayErrorAlert through AlertService.PresentAlertAsync, with Top as the presenter for ShowSimpleAlert and the passed-in vc for DisplayErrorAlert. I make Top public so the extension can reuse it and drop its own top-finding loop. I probably need to check that Top's lookup covers the same navigation and tab cases that loop handled. PresentAlertAsync returns a task that I discard, so callers still fire and forget. The test should pin both the alert's title and message text and its dismissal through OK.